On the sales invoice, when the store message and the show-store settings are on and the store is taken from the item card, adding a line whose item has no reference store crashes instead of telling the user to pick a store. The store-name lookup for the message finds no matching store and throws, so an error window appears and the line is not handled properly. The wanted behaviour is that the add is refused with the normal "Must fill this field" validation on the detail store combo. Once a store is chosen, the line is added with no error window.

The code that builds the store name for the store message picks a list and a combo based on the screen. Screens 84 and 63 use the header list _lstStorIds with cmbStorId. Other screens on the first branch use _lstSp1StorIds with sp1cmbStorIdDetails. In every branch it filters by the selected id, falling back to decimal.Zero through ToolsShare.Nvl. It then calls SingleOrDefault() and reads NameA or NameE, depending on _Lng.

When the combo has no selection, or the id is not in the list, SingleOrDefault returns null. Reading NameA or NameE on null throws. That is the case for a sales line whose item has no reference store while GetStoreFromItemsCardInInvoices is set: sp1cmbStorIdDetails stays empty. The exception happens before the "Must fill this field" validation can refuse the add, so the user gets an error window.

My fix is to project the name before taking the single element: Select(p => p.NameA) or Select(p => p.NameE), then SingleOrDefault(). With no match, storName becomes null instead of the code throwing. I prefer this over adding a null check around each of the six lookups, because it keeps each assignment to one expression and stays the same shape in every branch. A guard clause that returns early when nothing is selected would also skip the rest of the method, and I probably want the existing validation further on to run. Using FirstOrDefault would hide duplicate ids, so I keep SingleOrDefault. I will update the comment above the screen 84/63 check so it says the name is left empty, not that the lookup throws.

Edge cases: a null storName then reaches the code that adds a "From" or "To" prefix for screens 61, 63, 69 and 62, 53, 51. String concatenation with null gives just the prefix, which seems acceptable, but I should check how storName is displayed there. The Nvl fallback to zero still matches nothing unless a store has id zero, and that does not change. Duplicate ids still throw from SingleOrDefault, as before.

To let the test set special settings after the menu app starts but before the page opens, the CardMenu.Open test helper needs an optional callback. The test should turn on Active_Store_Msg, Appear_Store, GetStoreFromItemsCardInInvoices and ActiveStoreReferencesLinkedItemCollections, open a sales invoice, and add item 1 with quantity 3. It should assert that the grid stays empty and that the only validation error is on sp1cmbStorIdDetails. Then it should select the first store, add the line again, and assert the line "1 3" is in the grid with no ErrorWindow open. Finally it resets the settings.